When a breaker base has several ranged trips whose min/max amps overlap and which offer discrete choices, looking up a trip by base, trip and amperage can give the wrong answer. An amp choice stored for one trip makes a different trip look valid for that same amperage. The lookup should accept a trip only if that trip itself lists the requested amperage as one of its choices.

In TimeCurrentCurve, the code walks the trips for a breaker base. When a trip has choices, it checks tblBreakerTripChoice for a row whose iAmps equals the requested trip. That query filters only on iAmps. Any choice row anywhere in the table satisfies it, even one belonging to another trip or another breaker base. So a trip with no 225 A choice still passes whenever some other trip has one. The fix is to add a condition on ixBreakerTrip to the same query, so that the choice must belong to the trip under consideration. I'm keeping the existing SQL call and the surrounding flow (the continue on miss, then the ixBreakerTripToCheck match) instead of restructuring the loop. This is the smallest change that gives the correct result.

The test should set up two trips on the same base with identical ranges (100–400, bChoices true) and attach a 225 A choice to only one of them. A lookup asking for the first trip at 225 should succeed and return its index through the out parameter. The same lookup aimed at the second trip should return false. Using base 9001 keeps the rows separate from any other fixture data.